The guild shop is covered twice. One test in the second jobs-parts set walks from the guild panel into the Exchange, buys the first guild cell and checks the Exchange.Buy payload and the gold left over. A test in the first set already opens the same guild shop and checks that the stock is asked for and listed in guild coins. The two runs overlap, and the set-two test is not what that file's summary is meant to cover. Guild shop coverage should live in one place, including the purchase, and the set-two summary should stop listing the guild's shop.

Right now JobsParts2Tests has GuildShop_FromTheGuildPanel_AsksTheGuildStockAndBuysWithTypeThree. It applies to a guild, opens GuildMain, calls OnClickFloorBtn("Exchange") and waits for the "Guild discount: 0%" text. It then clicks the first guildCell and buys through the buyCell path. It asserts type 3, index 0, id 1, num 1, the "Bought" tip and gold at 4200. JobsParts1Tests already reaches that shop in GuildShop_TheGuildsStockIsAskedAndListedInGuildCoins. It checks the listed items, the isBuy mark on the iron shield and "150" guild coins. So the shop gets booted and entered twice, and the purchase half sits in a file whose summary claims it covers parts no other run pressed. That claim no longer holds for the guild shop.

Instead of keeping two partial tests, I'll move the buy into the set-one test and rename it ...TheFirstIsBoughtWithTypeThree. There I already hold the bottles cell, so I call OnClick on it and OnBuy on the EBuyCell panel rather than typing object paths. I check the four Exchange.Buy fields together: type 3, index 0, id 1, num 2. Gold is not the currency the guild shop spends, so I'll check guild coins instead: the balance should drop to "70" and bottles should show its isBuy mark. That file needs a LitJson using for JsonData.

In JobsParts2Tests I delete the test outright and drop "the guild's shop" from the class summary so the list stays true. The guild card apply test above it stays as it is. The moved test should pin down the exact buy payload, the "Bought" tip, the coin balance after purchase and the sold-out marker on the bought cell.